When a solution is web-published and its schedule is then edited and saved, the published timetable page keeps showing the old placement of lessons. A saved schedule change, such as moving an act to another time slot, should show up on the published page so viewers see the current timetable.

Today, publishing through SolutionMng.ModifySolution_WebPublish produces a page at the URL from GetService_View. Saving through ScheduleEngine.Save probably persists the schedule but leaves that page alone, so it still renders the timetable as it stood at publish time. The likely cause is that the page is built once when publishing and never refreshed afterwards. Re-rendering the page on every request would also fix this, but it would change how the view service works. Instead I want Save to refresh the published output whenever the solution has IsWebPublished set. Save for an unpublished solution should stay as it is. I still need to check where the page content is generated, so the refresh uses the same code path as publishing.

The test publishes the solution and checks the first class row, where 语文 张老师 sits in the first two cells and the third is empty. It then sets the first act of that squad to TimeValue 13, saves, and expects Save to report Successful. It finally expects the row to show the empty cell first and the lesson in the next two cells. That pins down both the refresh and the cell layout after the move.